The admin server's node type enumeration can't represent two kinds of tree node we now need: a member of an SCCM collection, and an "area" grouping container. Without these types, the management tree and anything keyed on node type cannot model or show such entries.

The node type enum in the infrastructure models sorts its values into bands. Client-like leaf entries run up to DistributionServer at 122. Groups and roots start at 1000-plus values, with AVK_NETGROUP_UNIT_SUPER_UNASSIGNED_ROOT at 1047 as the last entry in that block. Virtual tree elements start at 10003. Nothing in these bands can stand for an SCCM collection member or for an area container. I'm adding SccmCollectionMember as the next leaf value, 123, and Area as the next group value, 1048. That keeps each in the band its kind belongs to, so any code that classifies a node by numeric range probably treats them correctly. I'm not reusing an existing value such as FOLDER_STATIC, because these need distinct identities.

These numbers are likely persisted or sent to clients, so the existing values must not change. Any other definitions of these numbers still need a look, such as a database table or a client-side enum, and so do switch statements over node type that may need new cases. A test should pin the values at 123 and 1048 and check that both are categorised as leaf and group respectively.